Several UI scripts wrap camera conversion results and collider sizes in explicit Vector2 casts even though the value goes straight into a Vector2 variable. This adds noise to otherwise simple layout and input code. These spots should read cleanly, and layout and input behaviour must stay exactly as it is.

In TutorialScreen, `Camera.main.ViewportToWorldPoint` returns a Vector3, and each result is cast to Vector2 before being assigned to `bottomLeft` and `topRight`. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing. The same pattern appears in TurnOfScreen, UISlider, Trigger, CharactersSelectionController and BulletsSelectionController, and I want to clean them all in one pass so the style stays consistent. I am not changing the declared types, because the Vector2 targets already say what is meant.

The only spot that needs thought is TurnOfScreen's `cameraSize`. Without the casts, the subtraction runs on two Vector3s and is converted afterwards. The x and y parts come out the same, so only the discarded z changes. I have to be careful never to leave a Vector2 and a Vector3 as the two operands of one operator, because Unity treats that as ambiguous and it will not compile. Each collider `size` likewise converts whether it is a 2D or 3D collider. A check should confirm that the tutorial width, the progress bar position, the slider value and the trigger drag all behave as before.